Forms that import `Priratec.Global.CompHelper.Information` or `Priratec.Global.CompHelper` as namespaces no longer build, because `CompHelper` is now a type rather than a namespace. This currency exchange-rate form needs to compile again. Its currency lookup filter must still format the cut-off date with the system date pattern exactly as it does today.

This form imports `Priratec.Global.CompHelper.Information` as a namespace and uses `SystemInfo.DATEPATTERN` unqualified. It does that when it builds `txt4Cur_ID.SQLWhere`, which limits the lookup to the latest `IJ_DD` per `CUR_ID` on or before `_cur_date`. Now that `CompHelper` is a type with `Information` nested inside it, that namespace import cannot resolve, and neither can the bare `SystemInfo`.

I'll swap the import for `using static Priratec.Global.CompHelper;` and write `Information.SystemInfo.DATEPATTERN`. I could import `CompHelper.Information` statically instead and keep `SystemInfo` bare. But the other forms I'm converting, including one that drops its `SysInfoHelper` alias, all use the `CompHelper` static import with an `Information.` prefix, and one style across the project reads better. One thing to check is that no other `Information` type is in scope here, since an ambiguity would break the build again. Every remaining file with the old namespace imports needs the same treatment before the project compiles. A check should confirm that the SQL filter text and its date formatting stay unchanged.